The data-handling code carries dead and redundant statements: a formatted value computed and immediately overwritten, a no-op cast, and similar leftovers in related files. They make the parsing logic harder to read and audit. The wanted outcome is simpler code with identical output.

In the formatting branch for "%02d", handled_data is first set from multiplied_value.ToString("F0", …), and the very next statement overwrites it with String.Format("{0:00}", …). A comment even admits this by saying it "overrides the previous line". The first assignment is dead, so I drop it and shorten the comment to say what the surviving line does. In the BYTE interpretation branch, response[i] is cast to byte before being stored in raw_value. response is probably already a byte array, in which case the cast does nothing. I still need to confirm that type before removing the cast, so that raw_value receives exactly the same value.

The same cleanup runs through related files. It removes redundant ToString calls on strings and on InnerText, Control casts on Controls lookups, a duplicated _titel assignment, an unused TabPage local, and a temporary inv variable in the CRC check. Nothing about behaviour should move. A test should pin that "%02d" still pads 7 to "07", and that BYTE parsing returns the same raw value and still advances the index by one.